MaintainStrongRoomManageFileWindow claims to implement IDialog, but its Cancelled, KillMyTimers and SaveWindowState members are never tied to the interface. As VB.NET requires, those members have to be explicitly bound to IDialog, so the window type-checks as a dialog like the others and the project builds cleanly.

The window already declares public Cancelled, KillMyTimers(bClearPreview) and SaveWindowState members with what look like the right signatures. VB.NET does not match interface members by name, though. Each one needs an Implements clause naming the IDialog member, or the compiler treats the interface as unimplemented. I am adding those clauses here. The other dialogs, such as DocumentAssistWindow, AddressSelectDialog and MaintainSystemFileDocumentsDialog, get the same treatment, and the pages using ICenterForm get their KillMyTimers signatures aligned to take the Boolean.

I am not making any bodies abstract or changing any behaviour. KillMyTimers and SaveWindowState stay empty, and Window_Closing still calls KillMyTimers(True). I should check whether IDialog also requires HandleCancel and HandleAccepted in this class. If so, they need the same clause. The check that matters is that the project compiles and the window is still usable wherever an IDialog is expected.